When the capture modes save a shot of one of our WPF windows, the PNG does not match what the window shows. The bitmap is sized to the whole window, frame included, but only the client area gets drawn into it, so every image has empty strips along its right and bottom edges. The help composites are drawn on separate backgrounds, and the adapter and other screens are used as they are, so these shots need to be exactly the window's client content at its real size. Screen-wide captures, the save folder and the order of the capture sequence should stay as they are.

Right now `Snapshot` creates a `DispatcherTimer`. When it ticks, an anonymous delegate either renders the window `w` into a `RenderTargetBitmap` or copies the primary screen with `System.Drawing`, saves the PNG under `EntryPoint.s_strSaveScreenPath`, and starts the `next` timer. In the window branch the bitmap is sized from `w.ActualWidth` and `w.ActualHeight`, and `bmp.Render(w)` is then called on it. For a Window those sizes include the non-client frame and title bar, but rendering the Window visual only draws the client content, placed at the top left. That mismatch is where the empty right and bottom bands come from.

The fix is to render something whose size is the client area. I'll take the root of the window's template, `VisualTreeHelper.GetChild(w, 0)`, cast it to `FrameworkElement`, and use its `ActualWidth` and `ActualHeight` for the bitmap and as the visual I render. That root sits at the top left of the client area and holds the Content together with any margin, so the image keeps the same spacing the user sees. Rendering `w.Content` itself would drop that margin and the window background. Cropping the current bitmap by a guessed frame size would depend on the window style and the system metrics. Both are worse than this.

I'm also replacing the anonymous delegate with a named handler, `SnapshotTimer`, and keeping the window, file name and next timer in fields on the window. This matches the other changes going in alongside it, where lambdas and `First` from LINQ are being rewritten as plain loops and named handlers. It is probably a language-level or style constraint, which I still need to confirm. The catch is that the closure used to give every call its own state, and the fields are shared. That is only sound if one capture is pending at a time. The sequence already works that way: each step is started by the `next` timer from the step before it, so `Snapshot` gets called again only after the previous tick has run. I'll put a comment in `Snapshot` saying so. The handler stops its own timer through `sender`, as the old code did through the captured variable.

Edge cases. `GetChild(w, 0)` throws if the window has no visual children, that is, if it has never been shown and templated. The callers probably only snapshot windows that are open and laid out after the delay, but I should check each one. If a window's template root were not a `FrameworkElement` the cast would fail; for standard Window templates it is a Border. If the content is not laid out yet, the sizes could be zero, and `RenderTargetBitmap` does not accept zero dimensions. The screen branch is left as it is: the primary-screen grab, then closing an open `ContextMenu` that holds the mouse capture or sending Enter.

Nothing else has to change for this. `Snapshot` keeps the same signature, so the callers are untouched. The DPI stays at 96, so on high-DPI setups the images remain in device-independent pixels, the same as before. The entry point's documentation, which is getting updated with this, says the help composites are drawn on backgrounds read from the save folder's grandparent. That depends on these shots having no empty borders.

A test should open a known window with a known client size and content margin, capture it, and check two things: the PNG's dimensions equal the client area, not the outer window size, and the bottom-right pixel carries the window's background instead of being transparent. It should also chain two captures and confirm that each file gets the right window's image and that the `next` timer of each step starts exactly once.